The picture timer shows the finished image only when the progress bar's value is exactly 100. The installation end paths also write 100 into the bar directly. If the bar's maximum is ever set to something else, the finished picture and the "complete" state no longer line up with a full bar. The done check and the final fill should follow whatever maximum PBarWork has.

Right now timBild_Tick turns the timer off and steps timBildCounter through 0, 1, 2 to swap PicBild between the stage images. It then shows PBBildFinished if PBarWork.Value equals 100. The success and error endings in the other file also assign 100 to the bar. So the literal only works while the bar's Maximum happens to be 100. With any other maximum, a value of 100 is either out of range or not the end. Then the finished image either never shows or shows too early.

I'll compare against PBarWork.Maximum in the tick handler, fix its comment to match, and set Value to Maximum in both end paths. Keeping the check as an equality is fine because Value never goes above Maximum. A test should set a non-default Maximum, fill the bar, and check that PBBildFinished is shown and stays shown. It should also check that a value just below Maximum keeps the cycling pictures.